The editor's shared type declarations no longer line up with the rest of the NewsletterEditor code, which is being split into partial class files for the document, the selection and the blocks. That code refers to the enums, structures and event-argument classes, and to their properties, under different names than the ones declared here, so the project does not build as one class. Some values are also missing: a disabled cursor state, a "no source" menu value and a few more style options. The declarations need to match what the rest of the editor uses, so the split compiles and behaves as before.

The declarations in this part of NewsletterEditor still use the old names: SelectionColor for the selection colours, HitTarget for what a click lands on, CellStyle2 for block and cell formatting, DropTarget for the resize operation, CursorMode for cursor shapes, ImageOperationResult, ImageResizeInfo, CopyFilter, FontStyleProperty, ElementKind for the consecutive style kinds, ElementKinds for the flag set, TextArea, BlockAlignment, OutputMode, and LibraryInsertEventArgs with its nested InsertPosition2. The other partial files are written against a different set of names. For example, the selection code keeps m_ePendingCopyKind As StyleOption. So I rename the declarations to match, and I don't add aliases or touch every caller, because a partial class cannot carry two names for one enum without duplicating it.

The riskiest part is a swap. HitTarget becomes ElementKind, and the old ElementKind becomes StyleOption. Both enums have None, Block and Cell members once StyleOption gains Cell. HitTarget has Block = 1 and Cell = 2. The style enum has Block = 2, and its new Cell is 23. A stale reference to ElementKind.Block that meant the style kind will still compile but will now read 1. I have to search for every ElementKind use and decide which meaning it had, and not rely on the compiler. The flags enum ElementKinds becomes BlockKinds, and the doc comment that contrasts the two kinds gets the new names.

Some new names are odd. DropTarget becomes ElementKind2, and FontStyleProperty, whose members are Reset, Family, Size and so on, becomes ColorMode. I follow what the callers expect even where the reason for the name is unclear, since renaming them differently again would only break the build in another place. MelroliaImage changes from ImageItem to ElementContent. That type is declared elsewhere, so it still needs a look to confirm it exists and carries what the image resize code reads.

Member renames matter to event handlers. InsertEventArgs.InsertAt becomes Index. DragElement.InsertPosition becomes Position, with the DropPosition enum. The progress arguments' TotalCells and CellIndex become ProgressStepMax and ProgressStep, and Current2 becomes Current. The LibraryInsertHandler and LibraryTestHandler delegates, m_eLastLibraryInsertionPosition and BlockDragPayload's image list all follow. Any subscriber outside this class probably needs the same edits, so I'll check the forms that handle LibraryDragInsert, LibraryDragTest and BlockDragInsert.

There are new values too. DragKind gains Disabled after Wait, which makes the consecutive range 0–13 while Update stays at 1000, so I fix that comment. The resize handles still sit at 1–8, so the rule that ImageResizeX minus 22 gives the matching DragKind still holds, and that comment now names DragKind. StyleOption gains ImageCaption = 22, Cell = 23 and Changed = 24. A small UIElementType enum is added. MenuSource gets None = -1. Because Browser stays 0, an unassigned MenuSource reads as Browser, not None, so code that needs "no source" has to set None explicitly.

A test should pin down the numeric values that other code depends on. It should check that ElementKind.Block is 1 and StyleOption.Block is 2, that DragKind.Disabled is 13 and Update is still 1000, and that ImageResizeE minus 22 equals DragKind.ResizeE. It should check that MenuSource.None is -1 and Browser is 0, and that BlockKinds still combine as Header Or Footer = 36. Beyond that, the whole project building with all partial files is the main check that no old name is left.